The click and drag commands can only reach the first active object whose name or full path matches exactly. When a screen holds several buttons with the same name, or the object is only addressable by a partial path, a test or the host cannot tap it. So tests fall back on calling handler methods directly or opening views by hand, and that skips the real button wiring. Taps should be able to pick the Nth object of a name or path tail. A handler that throws during a tap should be reported in the output, the way the engine logs such errors, and play should carry on instead of the run being aborted.

Today `Find` scans `Engine.FindAll<Component>()`, maps each component to its transform, and takes the first whose name equals the text or whose `PathOf` equals it. That has two weaknesses. There is no way to choose among duplicates, and there is no way to give just the end of a path longer than one name. The `drag` case also splits its argument on spaces and calls `Find` on every word, so a name that contains a space, or any extra word, can never resolve.

I want the command form "NAME N". If the last word parses as an int, it is the 1-based index and the rest is the name. Otherwise the whole text is the name. Matching should compare `"/" + PathOf(t)` by `EndsWith("/" + name)`. That one check covers a plain name, a full path, and any path suffix, without matching a partial word. The order matters for N to mean anything, so I will walk `Engine.Roots` depth-first through the children rather than rely on the order of `FindAll`, which is probably not hierarchy order. I filter on `activeInHierarchy` so hidden duplicates do not count. I clamp N with `Math.Max(nth, 1)` so that 0 or a negative number means the first match. The not-found message should echo the full text the user typed.

For `drag NAME [N] TARGET`, the last word is the target and everything before it goes to `Find`. That way the index stays with the source. With only one word there are no ends, `Find` is not called, and nothing happens.

Handlers under a tap can throw. The engine itself logs such errors and keeps playing, so the command runner should do the same. Wrapping each `EventSystem.Click`, `Press`, `Drag` and `Release` call so it writes "Exception: " plus the exception to the output keeps behaviour consistent. The `Engine.Step()` that follows still runs. I keep this inside the commands rather than inside the event system, because only the command surface needs to report to the output writer.

Tests should move to real taps. A `Play.Click` helper can run "click NAME" and assert that the output is empty, so a missing object or a thrown handler fails the test. Then `Play.Call("PlayerInput.OnMenuButton")` becomes a click on MenuButton, and the stamina, coin, diamond and more-pattern views open from their labels and buttons on the DemoUI scene. The tests should pin down that the Nth match follows hierarchy order, that path tails resolve, and that drag works with an index.